The chart editor's block layout and block-resize code no longer matches the block types and connection anchors the rest of FlowView now uses. It still refers to old block type names such as Assign, Remark, MessageBlock and WindowCards, and to old unqualified anchor names such as Bottom, CenterRight and Center. It also pulls in namespaces it does not use, including a COM shell library, so it does not build. The editor needs to lay out each block type's inside text and rebuild or refuse connectors on resize using the current names. Until then, the editor cannot be built or exercised by tests.

This part of the chart editor does three jobs. It picks a text layout per block type in the switch over `targetCell.Block.Type`. It positions title and description text, with special offsets for message blocks. And when a block grows, it rebuilds its outgoing connectors and checks whether connectors in the current cell or the cell below stand in the way. The first two key off `BlockType` members and the third off bare `Anchor` members. Several of those names no longer exist in the current enums: `MessageBlock`, `Assign`, `Remark`, `Get`, `While`, `Dim`, `Tally`, `WindowCards`, and the anchor names `Bottom`, `CenterRight`, `Center` and `CenterLeft`. So the file stops compiling as soon as the rest of FlowView moves over.

My plan is to map each old name onto the current set rather than add aliases, since the mouse handling already moved.
- In the layout switch, `Calc`, `Comment` and `Call` take the alternating op text layout.
- `Message` takes the formatted layout, and it also inherits the 54/191 and 46/199 horizontal offsets that `MessageBlock` had.
- `DoLoop`, `SQL`, `Return` and `Wait` take free-form text.
- `Begin`, `Control`, `COM`, `Motion`, `Move` and `PID` take two-column text.

`Compare` and `Decision` keep their own description rectangle.

For anchors I will write `Utilities.Anchor.X` in full. This code calls `Selection_Clear`, so it probably lives inside the form, where a bare `Anchor` can resolve to the control's `Anchor` property instead of the enum. The qualified name removes that doubt.

The anchor mapping inside the resize code:
- A bottom exit becomes `BottomCenter`.
- The right-side exits become `BlockRight` and `BlockRightBottom`.
- The row parity rule stays: even heights sit at `BlockRightBottom` of the row at `(blockHeight - 1) / 2`, odd heights at `BlockRight`.
- The bottom-turn check in the current cell compares `BottomRight`, `BottomCenter` and `BottomLeft`.
- The check in the cell below compares `TopRight`, `TopCenter` and `TopLeft`, and treats `MidCenter` as a connector passing through the middle.

One condition changes meaning, not just spelling. The old code skipped rebuilding when the destination anchor was `Left` or `TopLeft`. In the new model, the mouse code uses `None` to mean "no anchor", where it used to use `Center`. An unconnected outgoing connection is recognised by `DestAnchor == None`. So the filter that matters is whether the connection actually arrives somewhere. I will rebuild only when `DestAnchor` is neither `None` nor `NullAnchor`, and I will update the comments to say so. I am not fully sure `NullAnchor` is only ever a sentinel, so that still needs a look in the enum's users.

The unused usings also go: `ProjectWorksTypes`, `TreeViewPicker`, `Licensing` and the `IWshRuntimeLibrary` alias. Nothing in this file needs them. The COM shell library in particular probably is not available where the editor tests run under Xvfb.

Other files need the same renames. The mouse handlers already compare against `Utilities.Anchor.None`, `BlockTop` and `BlockBottom`, and use `BlockType.Return` for exit shapes. Any remaining references to old names elsewhere will surface as build errors.

Tests should pin down the following:
- Dropping a `Calc` and a `Decision` block lands them as root cells whose laid-out `InsideText` matches the block's `InsideStrings`.
- That layout survives a save, close and reopen of the chart.
- Mouse points on a block's edges map to the expected anchors.
- Resizing a block with a right-side exit to heights 2 and 3 reconnects at `BlockRightBottom` and `BlockRight` respectively.
- Resizing a block with a bottom exit moves the exit to its last row.